After a session is inserted, its Logon_Inicio property is never set, even though the start time was taken from the database server clock and written to the row. Callers that read the start time right after the insert get the wrong value instead of the stored one. The in-memory session should report the same start time that was persisted.

In the insert path, the start time is read once from the server via myConexao.Pegar_Data_Servidor() into dtmBase and passed as @sessa_logon_inicio. The comment says outright that this value is not copied back into Logon_Inicio. After the call, when myID was blank, the code only takes the new ID from Retorno_Valor and sets myCarregado. The object then looks loaded, but myLogon_Inicio still holds whatever it had before, probably its default. I could reload the row from the database after the insert, but I already hold the exact value I wrote, so assigning dtmBase to myLogon_Inicio is enough and adds no round trip.

I set it inside the same blank-ID branch, next to the ID and myCarregado, so the start time only changes when the insert really took place. The comment also has to change to describe the new behaviour. Similar insert code does the same thing with myTempo and vData, and those need the same fix. A test should insert a session and check that Logon_Inicio equals the server time that was stored, not the default.